When the app sends serial data to the web server's PHP page and reads the reply, the HTTP response isn't reliably released. If reading fails partway, or the server returns a protocol error, the connection stays open. Repeated sends can then exhaust the connection pool and hang or time out. Responses should always be released, on success and on error.

Right now the send routine builds a WebRequest to the site address plus the PHP file name with modo=1 and the escaped data. It calls GetResponse, wraps the stream in a StreamReader, reads into giorno, and closes the reader and response by hand. If ReadToEnd or anything before the Close calls throws, control jumps to the catch blocks and the response is never closed. In the WebException branch for protocol errors, the code casts ex.Response to HttpWebResponse, shows its status code in outTextBox, and then drops it without closing it. Unclosed responses hold their connection, so later requests can stall.

I'll put the response from GetResponse in a using block so it is disposed however the block exits. The existing explicit Close calls can stay, since closing twice is harmless. I'll also close httpResponse after reading its status. The same send pattern shows up elsewhere in the project, so I'll fix those places the same way. A test should make the server return a protocol error several times in a row and check that later requests still succeed.